Some internal names in the date-difference control are hard to read. The property index for the milliseconds toggle is called ID_ShowMM, which reads like "month/minute", not milliseconds. The exception handler binds its exception to a one-letter name. The local holding the difference type is called dt, which looks like one of the DateTime values (dtStart, dtEnd) computed just above it. I want these names to say what they hold, so the calculation and property setup are easier to follow. Nothing users see should change: property names, descriptions, defaults and results stay exactly as they are.

The control describes its properties with short index constants such as ID_DateStart, ID_TimeDiff and ID_Days. Index 8 is ID_ShowMM. It is used in four places: where PROPNames and PROPDescs are filled, where its clsPropBoolDesc is built with default true, and in the TimeDiff formatting. That last one decides whether a "." and ts.Milliseconds are appended after the seconds. The name ID_ShowMM does not say "milliseconds". In a date and time class, MM more naturally reads as month or minutes, which is a trap for anyone working on this code.

The calculation block has a similar problem. It reads dtStart and dtEnd as DateTime values, then stores the enumDateType from ID_DiffType in a local called dt and switches on it. Next to dtStart and dtEnd, dt looks like another DateTime, so the switch over Year and the other cases is harder to scan than it should be. Naming it type makes clear it is the enumDateType that picks the mode. Separately, the catch block binds System.Exception to a, which tells the reader nothing. ex is the usual name.

I will rename ID_ShowMM to ID_ShowMilliseconds, keeping its value 8 so the property array layout does not move. I will rename the local dt to type and the exception variable to ex, and update every use. I won't introduce a new constant or reorder anything. The index is the only thing the other code relies on, and it stays put. The string "ShowMilliseonds" stored in PROPNames is the name users see and probably the key for saved values. I am leaving that string alone. Changing it is a different kind of change from these internal renames. The same goes for the spelling in the TimeDiff description.

The main risk is a missed reference, and since a missed one would not compile, the compiler will find it. The constant is private to this class, so nothing outside it should refer to it by name. I should still search the project for ID_ShowMM to be sure. The local type could shadow something in scope only if the class has a member with that name, so I should check. A plain local is allowed to have that name in C#.

The control should behave exactly as before, and tests should pin that down. Property 8 should still be named "ShowMilliseonds", default to true, and keep its description. With it true, TimeDiff should still end in an unpadded millisecond part, such as ".7" for 7 ms. With it false, TimeDiff should end at the seconds. Each enumDateType case should give the same result for a fixed start and end date. An exception in the event path should still reach NotifyException.